Points spent on Defence in the skills menu have no effect. After a player adds Defence and clicks Apply, the skill points are used up, but the character's Defence stat never grows. Defence skill points should raise Defence the way Health, Mana and Attack points raise their stats, so the player gets what they paid for. Separately, the level-start test leaves console output redirected once it finishes, which can disturb later tests.

In Character, the derived states are computed from the skill allocation. MaxHealth, MaxMana, Attack, AttackSpeed, CriticalChance and CriticalPower each get the term base times factor times points. Defence has no such term, so DefenceSP is stored and the points are spent, but the stat stays at its base value. The fix is to add the matching line, Defence grows by Defence times DefenceFactor times DefenceSP, next to the others. A special case elsewhere would break the pattern the other attributes follow. I still need to check that DefenceFactor and DefenceSP exist on the skills object with sensible values.

The existing level-up test spends three points on AddMana and only checks that SkillPoints reaches 0 and LvlUpBtn goes inactive, which is why this gap went unnoticed. I'll change it to one Mana point and two Defence points, then assert that Defence after Apply is 6 within a tolerance of 3 decimals. That holds the new term to its expected value. In the level-start test, Console.SetOut is pointed at a StringWriter and never put back. I'll save Console.Out first and restore it right after Level(...), so the captured Appodeal log still holds what the asserts need but later output goes to the real console.